The bill screen drops the "other expense" amount and the chosen customer in several places. The expense shows in the total when typed in, but disappears as soon as an item is added or the discount changes. Reopening a saved bill does not bring back its expense or its customer, so saving the edit loses them. After saving, the next bill keeps the previous bill's charge type (for example Parcel) instead of starting like a newly opened bill. Saved bills should keep their customer and expense, totals should always include the expense, and each new bill should start fresh.

The bill form's summation builds lblTotal from the line amount, minus the discount, plus the service charge read back from lblServiceTax. It does not include txtOtherExpense. The edit form's discount recalculation also sets lblTotal from tmpTotal alone. Typing into the expense box does push the total up, but any later recalculation rebuilds the total without it. A bill can then be saved whose TotalAmount no longer includes the expense stored next to it. The fix is to add txtOtherExpense into both of those total calculations. Patching the save path instead would leave the label wrong while the user is still editing the bill.

When the edit form loads a saved bill, it fills the service tax, amount, discount and total from the row. It leaves the expense box and the customer selection untouched. On save, those controls still hold their defaults, so the edited row probably loses its OtherExpense and CustomerId/CustomerName. I plan to load OtherExpense into txtOtherExpense. I also plan to add the stored customer to cmbCustomer and select it, so it stays the bill's customer unless the Customer button picks another. The index I select has to match how the combo is already populated, and that needs a look.

After a save, the form clears the expense, resets and re-sums, but it does not restore the charge type a new bill starts with. If the edited bill was switched to Parcel, the next bill opens as Parcel. Calling GetWindow again and copying cmbCharge.Text into lblOrderMode makes the next bill look like a freshly opened one. Unchecking chkSelectAll and removing the billed order's check box from flp fit the same cleanup. That removal should be guarded by checking that the control under that key really is a CheckBox, because item buttons share the panel.

The existing save test only pins the basic columns and never picks a customer or enters an expense, so none of this is covered. I will extend it. The fresh database gets a customer row ('Anu' with id 1). Before saving, the test opens the customer dialog through btnCust, selects the first entry in lstCustomer, confirms with btnOK, and sets txtOtherExpense to 7.5. The saved sale row should then carry CustomerId 1, CustomerName Anu, OtherExpense 7.5 and TotalAmount 252.3, which is the earlier 244.8 plus the expense.

For the edit path, the reopened form should show 7.5 in txtOtherExpense and 252.30 in lblTotal, next to the values already checked. The test then raises the Rice quantity, switches the order type to Parcel through btnOrder and the category panel, and saves. The one row should now be Parcel, still be customer 1/Anu with expense 7.5, and total 367.3, which is the old 359.8 plus the expense. That shows the expense survived a line change and the customer survived a round trip. Last, the form should read bill number 2, and both cmbCharge and lblOrderMode should read Normal.

Other tests should cover the rest: that the expense stays in the total when an item is added or the discount percentage changes, and that billed order check boxes leave the panel. Separately, SubCategoryLoad currently resets SubCat to false at its end, so the caller never sees it set. I will set SubCat to false only on the no-subcategory return, and the subcategory test should be updated to exercise that.